On the login screen, the password the user types never reaches the login logic, and pressing Enter in the password box does nothing. The typed password should be passed on as it changes, and Enter in that box should log the user in.

Today the Login constructor only calls InitializeComponent. Nothing connects the password box to LoginViewModel. A PasswordBox's password cannot be data-bound, so the view model never learns what was typed, and key presses in the box are never forwarded. I'll add two handlers that the XAML attaches to the box. OnPasswordChanged executes the view model's SetPasswordCommand with the view's current Password. OnPasswordKeyDown passes the sender and event arguments to LoginViewModel.OnPasswordTxtKeyDown, which decides whether the key is Enter.

Both handlers cast DataContext to LoginViewModel, which matches the thin forwarding style of the other views' OnLoaded handlers. This assumes the view model is always attached before the first keystroke, which probably needs a look. The XAML also has to wire these two events. A test should check two things: the view model receives the latest typed password, and Enter starts a login while other keys do not.